The package model's lookup by id or code and its save for migrated or downloaded packages both throw NotImplementedException. Any flow that copies packages between the local and remote databases fails. Both should read and write real package data, headers plus products, on the model's configured connection.

Right now both methods on this domain model are stubs that throw NotImplementedException. Callers that migrate or download packages cannot find a package by id or code, and cannot write one back. The other models in Domain.Models are getting the same fix: each call goes to a DataAccess repository and passes the model's tipoConexion. I will follow that pattern instead of putting SQL in the domain layer. So I need a RepositorioPaquete with an IRepositorioPaquete contract. Its lookup returns null when no row matches, trims the code, and loads the products by internal code. Its save upserts the header and replaces the package's product rows.

The model only forwards the call. buscarPaquetePorIdCodigo passes porCodigo through unchanged. guardaMigradoDescargado discards the id the repository returns. tipoMovimiento is not passed on, and I still need to check whether any caller depends on it. The System using goes away because nothing here uses it any more. Tests should cover these cases. A lookup by code and a lookup by id must return the same package with its products. A missing package must give null. Saving the same package twice must update the header and replace the product list, not add duplicate rows.